Scheduling or editing a device unregistration task, whether for chosen devices or for a whole view, ignores stored credentials. If the registration settings arrive without passwords, the task is converted and saved without them, so unregistration can fail later. Passwords should be restored from the existing task or settings first.

Two controller actions handle unregistration today: one takes deviceIds and the other takes a viewId. Inside the try block, each one goes straight to checking request.ModifyTask and calls Convert with OperationType.UnregisterDevice and the user login. Nothing fills in passwords that the client leaves out, probably because credentials are masked or stripped before they reach the browser. Both the modify path and the create path therefore pass along incomplete RegistrationSettings.

The service already has a FillPasswords method that takes a task id, the settings and an operation type. I call it at the top of both try blocks with request.TaskId, request.RegistrationSettings and OperationType.UnregisterDevice. Both the ModifyTask and the new-task branches then see the filled settings, and any failure goes through the existing catch. I still need to check how FillPasswords handles a new task, where TaskId may be empty, and how it treats null settings. Tests should cover both endpoints and confirm that a saved task keeps its stored password when the request leaves it blank.